On the fictitious consumption history page in the personal area, the paging links send users to the cash account page instead of the next page of their fictitious consumption records. Users cannot move beyond the first page of that list. Paging should stay on the same list.

The page counts rows in uv_FictitiouConsumptionlist for the current U_ID, reads PageIndex, and fetches that page ordered by FC_Time descending. But the base URL it hands to FPage for building the pager points at person/cashacount. Every page link therefore opens a different page, and the list beyond page one cannot be reached. The cause looks like a URL copied from another page. The fix is to pass this page's own address, person/FictitiouConsumptionInfo with the usual Suffix, and keep the Count and BPageSize logic as it is.

Sibling pages have the same kind of mistake. They point at user/ paths instead of person/, or at the wrong list name. They need the same correction so each pager points back to its own page. The name casing in the URL probably has to match how the route or file is set up, and that still needs a look. A test should request page 2 and check that the generated page links target this page and that the records differ from page 1.